The convert-point handling in the 3D designer command still refers to the old members of OccControlPoint.ConvertActionData.ConversionType (NonOriented, End, Shared). The enum members are being renamed to say which target point type each conversion produces. This switch must follow the rename so it compiles and still dispatches each conversion to the correct point type.

Today the switch on data.Type builds a CmdD3DConvertPoint for each conversion kind. NonOriented maps to OccNonOrientedControlPoint with R3DNonOrientedControlPoint. End maps to OccEndPoint with R3DEndPoint. Shared maps to OccSharedPoint, which also renders as R3DEndPoint and is the only one that passes false as the third argument. The ConversionType members now read as ToNonOrientedPoint, ToEndPoint and ToSharedPoint. Nothing else in this command has to change, because only the case labels name the enum. The generic arguments, the true/false flag and the RemoveLinkedOccs pass-through all stay as they are.

I keep the mapping one-to-one so that no conversion swaps target by accident. The Shared case matters most, since it pairs an R3DEndPoint renderable with OccSharedPoint and uses false. Any other place that switches on or builds ConversionType values, such as the code that fills ConvertActionData, probably needs the same rename and still needs a look. A test should pin each ConversionType value to its matching command type and flag.